The store code has a private helper that decides how many pocket slots a purchase may search, based on the player's purchased pocket-sheet level. It is named as if it measured the length of a "shore", which has nothing to do with what it returns. Every buy path (regular store, second store, stall, stall item by id, magic store) loops on it, so the misleading name is repeated throughout the file and its comments. I want it renamed so the name says plainly that it gives the usable pocket length, with no change to purchase behaviour.

Right now every purchase routine in store_stats walks the pocket with a loop bounded by GetShoreLength(). Inside, it looks for the first slot in h.script._inven_stats.pocket_arr whose stats equals 0, places the item there, plays sound 11 and breaks. If it reaches the index GetShoreLength() - 1 without finding a free slot, it calls effect_systemtext(2) to show the "pocket full" text. The helper itself switches on h.script._world.buy_pocket_sheet_data. Its doc comment says 2 gives 30, and any unexpected value logs an error and returns 0. So the value really is "how many pocket slots the player currently owns".

The problem is only the name. "Shore" reads like a typo of "store". That suggests the limit comes from the store's stock list rather than from the player's pocket. Someone reading the regular store or magic store code could reasonably think the loop bound ties into list_store_arr or list_magicstore_arr, when it is a pocket capacity. The explanatory comment above the first loop repeats the wrong name too, so the confusion spreads into the documentation.

I'm going with a straight rename to GetPocketLength. It matches the field it indexes (pocket_arr) and the data it reads (buy_pocket_sheet_data). I considered leaving the name and adding a comment, but the call appears twice in each of five routines, and a comment on the declaration doesn't help at the call sites. I also considered reading the length from pocket_arr directly. That would change behaviour, though: the pocket array may be larger than the portion the player has unlocked, so the sheet-based count has to stay. The helper body, its switch and its return values stay as they are.

Everything that references the old name has to move together. That means the loop bound and the last-index check in the store, store2, stall and magic store purchase paths, plus buy_stall_item(int id), and the comment that describes the search range and the zero case. The method is private, so C# callers outside the class shouldn't exist. Still, I'll search the project for the string "GetShoreLength" in case something reaches it by name, such as an animation event, SendMessage or an inspector-bound callback. A private method is unlikely to be wired that way, but it is cheap to confirm.

For edge cases, I'm only renaming, so each loop keeps its current semantics exactly. The bound is still strictly less than the returned count, and the full-pocket message still fires only on index count - 1. The zero-return path also behaves as before: the loop doesn't run, and no item or message appears. That is a separate behavioural question worth its own look, and I'm deliberately not folding it into a rename. I am also leaving the gold and dia price checks ahead of the loops that have them untouched.

A test should pin down that purchases behave identically before and after. For each purchase path, set buy_pocket_sheet_data to a known level and leave a free slot. Confirm the item lands in the first empty pocket_arr entry and that the currency is deducted. Then fill exactly the slots the sheet level allows and confirm the full-pocket text appears once with no item added. Repeating this at the level that yields 30 shows the bound still follows the sheet data. Beyond that, the project compiling with no leftover references to the old name is the main check.